In Boss1's spread-shot loop, the local holding the random bullet count is PascalCase, unlike the camelCase used for locals and fields around it such as spreadShotBulletAmount. I want it renamed to match the convention so the code reads consistently, with no change to gameplay.

Inside the shooting loop, the boss aims with AimPerson(0f) and then picks a random bullet count with Random.Range, from spreadShotBulletAmount - 1 up to spreadShotBulletAmount + 4. It starts DirectedSpreadShot with that count, plays the shoot clip and waits timeBetweenShots. The count is stored in a local named RandBulletAmount. In C#, PascalCase usually signals a type, property or method, so the name reads oddly next to the camelCase names around it. The fix is to rename it to randBulletAmount.

The variable is declared and used only within that loop body, so renaming it touches only the declaration and the one argument passed to DirectedSpreadShot. I'll still scan the method for any other use before relying on that. The Random.Range bounds, the comment about 4 to 8 bullets and the coroutine call stay as they are. No other file needs to change. There is no behaviour to test beyond the project compiling and the boss's spread shot firing as it did before.